The sensor multilevel request path builds its expected-reply bytes using a report constant referenced directly on ZW_ConstantsEnums, where it no longer resolves. It belongs to the multilevel sensor enum, so the code fails to compile. Expected-report matching for sensor queries must keep working.

When the request frame is shorter than 3 bytes, this code sizes expectFrame to a single byte and fills it with the sensor multilevel report code. Otherwise it sizes it to two bytes, puts the report code first, and copies the requested sensor type from Frame(2) into the second byte. Both branches name the report constant as a bare member of ZW_ConstantsEnums. The constant probably lives inside the ZW_SENSOR_MULTILEVEL grouping, so the short reference no longer resolves. Other files are getting the same kind of qualifier cleanup, such as dropping the Global. and ZWaveLibrary. prefixes.

The fix is to qualify the constant as ZW_ConstantsEnums.ZW_SENSOR_MULTILEVEL.SENSOR_MULTILEVEL_REPORT in both branches. The length check and the copy of Frame(2) stay as they are. Adding a top-level alias would only bring back the ambiguity. A test should confirm the byte value is unchanged and that both the one-byte and two-byte expected frames match a real report.